Picking the next copy name for an object fails if any sibling name has the right prefix but no closing ")" or a non-number in the parentheses, such as "Line (" or "Line (draft)". The whole call throws. Such names should simply be ignored. For "Line (2)", "Line (draft)", "Line (" and "Line (1)", the result should be "Line (3)".

In this loop over the existing names, I strip the search prefix from Tmp_name and take the index of the first ")" in the rest as the end of the number. When there is no ")", IndexOf returns -1. The length passed to de.Name.Substring then goes negative and throws. If the text between the parentheses is not a number, System.Convert.ToInt32 throws too. One badly formed name ends the whole call, while FindNewNameNr already ignores non-numeric values.

I'll match FindNewNameNr's behaviour. Names without a ")" after the prefix are skipped, and int.TryParse replaces Convert.ToInt32, skipping names that don't parse. Catching the exception around the whole block would also work. Explicit checks keep the intent clear and skip only the bad entry. A test should cover a mix of "Line (2)", "Line (draft)", "Line (" and "Line (1)" and expect SetNextNameNr("Line") to return "Line (3)".